The round-off routine `fnGetRoundOffAmt` and its helper `fnGetDecLen` are hard to review. Their locals carry names like `num`, `num2`, `num5`, `val`, `val2` and `strArray`, which say nothing about what each value holds. The rounding rules are billing logic that people need to check and adjust, so every read means tracing which variable holds the whole part, the fraction or the adjustment. I want both methods readable, with names that say what each value means. Their outputs (`WholeAmt` and `DecAmt` for every rounding code, and the padded strings) must not change.

`fnGetRoundOffAmt` first scales `C_Amt` for some rounding codes. It checks that the value parses, then splits its text form on '.' into a whole part and a fractional part. Both parts become doubles, the whole part is made non-negative, and a per-code switch rounds it. After the switch, one variable holds the rounded whole amount and another holds the adjustment. Both are negated when `IsNeg` is set, and the adjustment is padded through `fnGetDecLen` using a computed digit count. The trouble is that all of this lives in anonymous locals. `num2` starts as the fractional part and ends as the adjustment. In the half-rounding codes, `num5` briefly holds the adjustment and then hands it back to `num2`. `num6` is a modulo remainder, and `num7` is only an out-parameter for `TryParse`. The existing comments already explain intent, but they have to fight the names.

I want to rename the locals and change nothing else. The whole part becomes `dblWholeAmt` and the fraction/adjustment becomes `dblDecAmt`. The temporary adjustment in codes 10 and 20 becomes `dblAdj`, the remainder in 25 and 26 becomes `dblRem`, and the parse target becomes `dblParsed`. The split pieces become `strWholePart` and `strDecPart`, the array becomes `strAmtParts` with its count in `iPartCnt`, and the padding length becomes `iDecLen`. I considered deeper restructuring, such as collapsing the repeated "nearest whole" block shared by codes 1, 3, 30 and 40, or the duplicated half logic in 10 and 20. That would change control flow in money code during what should be a no-risk pass, so I am leaving the structure alone. The comment in code 10 that names the adjustment hand-off has to be rewritten to use the new names so it stays accurate.

`dblDecAmt` keeps its double role on purpose. It is a fraction before the switch and an adjustment after it, and the comments already describe that hand-off. Giving it two names would mean adding an assignment, which I want to avoid.

In `fnGetDecLen`, the copy `str` of `strVal` exists only to be split. `strVal` is not reassigned until after the split, so splitting `strVal` directly gives the same array and I can drop the copy. The arrays become `strParts` and `strRoundParts`, and the pad count becomes `iPadCnt`. The various loop counters, `num4` in a for loop and `num6` in a while loop, all become `j`. I need to confirm that C# accepts this. Each `j` is declared in a sibling block, either the first if branch, the for inside the inner if, or the else-if holding the while. None is nested inside another's scope, so there is no shadowing error. The loops' bounds and increments stay exactly as they are.

Edge cases are the same as before, because only names move. Those are a value with no '.', a whole part of "-", code 26 where the whole part is already a multiple of 5 but had a fraction, and negative inputs. The '.'-separator assumption noted in the comment also remains. The other edits in this library are similar small cleanups and do not touch these two methods.

A test should pin the outputs the comments already describe. Code 1 on 12.3 should give `WholeAmt` "12" and `DecAmt` -0.3. Code 2 on 12.3 should give 13 and 0.7, code 10 on 12.1 should give 12 and -0.1, and code 25 on 12.3 should give 10 and -2.3. Code 1 on -12.3 should give -12 and 0.3. The test should also cover `fnGetDecLen` padding a short fraction and re-padding after `Math.Round` shortens one. It should run against the current code first and then pass unchanged after the rename.